The built store scene is missing the pieces that make real-money items work. Each IAP item has a price button, but nothing ties it to the item, so an item already bought never shows as sold. Tapping the offline state does not start a sign-in, and the scene has no back button. The store should support full purchase flows.

For each IAP product, the scene builder currently makes a PurchaseButton holding an online "Buy <id>" button with a price label inside it and an "Offline <id>" object, and adds an IAPPurchaseButton to it. It throws away the component it gets back. Nothing on the item itself knows about the button, so nothing can swap in a sold marker once a product such as eliminate_ads is owned. The offline object reacts to no taps. After the transition setup, the scene has no back control.

I keep the IAPPurchaseButton in a variable and add a StoreIAPItem to the item, holding that button, a tk2dSprite icon child and a "Sold" child that starts inactive. That way the item decides per product whether to show the buy button or the sold marker. I put a SendOnTap on the offline object that calls AttemptGPGLogin on the item, so a player who isn't signed in can start sign-in from the store. I also add a "Back" object with a StoreBackButton that points at the transition. The tests should pin down a few things. The buy button is hidden until the player is connected. A failed payment shows "Purchase failed: the payment was not made." and keeps the coins the same. A second buy shows "Already purchased." After a reload, "Sold" is shown and "Buy eliminate_ads" is hidden.